Once the sound settings component is disabled and enabled again, its name-to-setting table stays null, so looking up a setting fails. It should keep working across disable/re-enable. Setting names should also match regardless of letter case, so callers don't break over capitalisation.

Right now `m_dtSet` is filled from `m_pcSettings` only in Awake. OnDisable clears it and sets it to null, and nothing rebuilds it, because Awake never runs again. A later re-enable leaves any lookup against `m_dtSet` hitting a null table. The keys are also stored exactly as written in `m_sName`, so they are case-sensitive. I could simply stop nulling the table in OnDisable. But the comment there shows the teardown is deliberate, so I'd rather rebuild the table in OnEnable.

Unity calls Awake and then OnEnable on the first activation. The rebuild has to check for null first, or it would add every name a second time and Dictionary.Add would throw on the duplicate keys. I'm storing keys as `m_sName.ToLower()` in both places. One side effect is that two settings whose names differ only in case now collide, and Add will throw for them. The code that reads from `m_dtSet` probably needs to lowercase the name it looks up as well, so I need to check it. The OnDisable comment should now describe the rebuild. A test should disable and re-enable the component and then look up a setting by a mixed-case name.